The monitor control's controller code refers to the same view object under several names. Some partial files call it `_monitorControl`, others use a cryptic identifier, and a few already use a plain view name, sometimes inside the same method. The model is also reached through an unclear name in places. This makes null guards hard to check and invites mistakes where one method tests one reference and dereferences another. All controller code should use one clear name for the view and one for the model. Behaviour must stay exactly as it is now.

The controller is a class split across several files in MonCtrlLib. In this file, `SetSignals`, `textBoxScaleX_KeyDown` and `UpdateView` all start with a guard on `_monitorControl`. They then reach through it to view members: `ComboActiveSignal`, `PanelActiveSignal`, `textBoxScaleX`, `liveSeekBarBaseSlider`, `PanelGraph` and `hScrollBarTime`. Other parts of the class use different names for the view. `GraphSignalRenderer` tests an unclearly named field, `YGYGTE29gB`, for null, but then calls `_view.ComboActiveSignal.Items.Add`. So one method guards one name and dereferences another. The model is read through `kBQGRInkuY` in some places and `_model` in others.

The cause is naming drift, not a logic fault. The view already goes by `_view` in the renderer. That is the name to settle on everywhere. I also rename every `kBQGRInkuY` use to `_model`, since `_model` is already the name this file uses for `Signals`, `ActualMax` and `ActiveSignal`. Renaming to `_view` rather than `_monitorControl` fits what the renderer already uses. It is also more accurate, because the field stands for the view side of the controller.

I considered keeping `_monitorControl` and adding a property that forwards to `_view`, or the reverse. That would keep two names for one object, which is the confusion I want to remove. A guard on one name still would not plainly match a dereference on the other. A straight rename is smaller and leaves nothing to keep in sync. I still need to check the declarations: what `_monitorControl` and the unclear field are declared as, and how they are assigned. If they turn out to be separate fields that happen to point at the same control, I need to confirm that before merging them. Otherwise the null guards would start testing a different reference than before.

The edge cases are the early returns, and they must stay exactly as they are. `SetSignals` still returns and keeps the current signals when there is no view or the list is null. `textBoxScaleX_KeyDown` still returns when there is no view, while a slider move is in progress, in time-base mode, or when the event args are null. `UpdateView` still does nothing without a view. The zoom realignment loop still reads `liveSeekBarBaseSlider.Maximum / 2` through the view and still steps `hScrollBarTime` within 0 and `Maximum`. Only the receiver name changes.

The same rename has to run through the other partial files. That covers the time-range handler that writes `TimeRangeTextBox`, the alarm text-box leave handlers, the scale-label formatting and `GraphSignalRenderer`. It also covers the `ActualMin`, `ActualMax` and measuring-point properties and the Y-axis helpers such as `GetYAxisScale`. Once they are all done, a search for the old identifiers should come up empty. An unclear helper, `X6kGGuZuL7()`, is left alone because it is not part of this naming problem. The build will catch any reference I miss, since the old names should no longer resolve.

Tests should pin down that nothing observable moves. `SetSignals` with no view leaves the signal list untouched. With a view, it fills the combo with one entry per signal, selects index 0 on the first one, and clears the arithmetic signals. `textBoxScaleX_KeyDown` returns early on a null view. `UpdateView` with an unparsable scale text leaves `TvPixelsPerValue` unchanged. With a valid zoom, it writes the new value back to `textBoxScaleX` and keeps the centre time roughly aligned.